Validating a purchase invoice whose transaction period and year are missing from the financial calendar should report a validation error against that invoice. Today the lookup throws, so a bad period brings down the whole validation run and the caller gets no usable error list.

The calendar lookup in CECalendarDAO uses Spring.Data's QueryForObject, which expects exactly one row. When the calendar lacks the requested year and period it raises instead of returning Nothing, and that exception escapes validation. My fix is to catch EmptyResultDataAccessException only and return Nothing, so the caller can report it. Several matching rows still raise, because that points to bad calendar data and is not bad input. I am changing the VAT code and VAT register DAOs the same way, since they have the same one-row shape. The callers then need to handle Nothing. For the invoice path that probably surfaces as ValidDatesPeriodNotFound, but I still need to check that the invoice validator checks for Nothing.

The test builds an invoice with no EffectiveDate, so the period and year are the only source of the date. It sets TransPeriod "1" and TransYear "2031", a year outside the calendar. It then asserts that Validate returns ValidDatesPeriodNotFound with SourceId 1, which pins both that no exception occurs and that the error is attributed to the right invoice.